The test suite covers most jobs in the main window, but nothing checks the Draw Header setting. Ticking it in the settings dialog should fill the empty strip beside the tabs with a hatch pattern. Unticking it should leave that strip plain again. A regression could quietly break either half, so a UI test is needed that proves both states.

The other main-window tests follow a fixed pattern. They start with UI.Fresh, run inside UI.Run, use UI.Answer to script whatever dialog pops up, and trigger the menu item. Job 12 has no test yet. The setting lives on ConfigMan_GUI as chkDrawHeader, and the dialog is opened from SettingsToolStripMenuItem. The effect is purely visual, so there is no property that would confirm it. I have to look at pixels. After the dialog closes I call Refresh, take tbcMain.GetTabRect(0), and copy a 60-pixel-wide band starting 20 pixels right of the first tab and 2 below its top, slightly shorter than the tab. Then I count the distinct colours in that band. A hatch should give exactly two colours and a plain fill exactly one, so I assert {2, 1}.

The tricky part is that the dialog keeps its checkbox state between shows. To make the click actually land on the wanted value, I first set Checked to the opposite of the target and then press the box through UI.Press, which drives the real click path, and then click OK. The sample assumes only one tab, so the strip to the right is empty. If the tab layout changes, the offsets may need a look.